The promotion helpers carry duplicate overloads: a five-argument GetMultiSitePromotionDates and a four-argument CheckAccountFlagsPromoFilter beside fuller versions that already cover them. Only one version of each should remain, and each remaining doc comment should describe that version on its own.

The members joined from 005 include a GetMultiSitePromotionDates that reads the oldest live preassigned row (ordered by ACP_UNIQUE_ID ascending, within ACP_PROMO_DATE and ACP_EXPIRATION) and returns false when no row exists. They also include a CheckAccountFlagsPromoFilter that requires every flag at least PF_FLAG_COUNT times. This file already has the six-argument dates version, which also returns ACP_PROMO_NAME, and the five-argument flag filter, whose FlagRequireAny false gives that same every-flag rule. I will drop the duplicates rather than turn them into thin forwarders, so each rule lives in one place. The remaining comments are written relative to the old overloads ("same as the five-argument overload", "the rule of the four-argument overload"), so I need to rewrite them to stand alone. That means stating the row choice and the false result directly, and tying the flag rule to 005.

Any caller of the removed overloads still needs a look. Each one has to move to the fuller signature, passing FlagRequireAny false or discarding the name. Tests should confirm three things. The dates lookup returns false with no matching row and the oldest row's dates otherwise. FlagRequireAny false matches the old every-flag rule. An empty required table always passes.